The Settlement report's chart and list data endpoints return data to any caller, whether or not that user has been granted the Settlement report. Users without that report permission should get no data from either endpoint, in a shape the page can still handle.

Right now GetSettlementChartData creates a SettlementReportModel and goes straight into its try block, defaulting StartDate and building chart data. SettlementData does the same kind of date normalisation and paging with no look at HttpContext.User. So the only gate is whatever hides the report page. I plan to call Helpers.AuthHelper.AuthorizeReport with "Settlement" and the current user at the top of both actions, before any date handling or data access. I still need to confirm that "Settlement" matches the name the helper and the page already use. I prefer this over a new attribute or filter because it is a one-line early return in each action.

Each early return should keep the shape the client already parses. The chart action returns an object with success set to false, which its callers probably already check. SettlementData returns an empty List<SettlementListModel> so the grid just renders no rows. In the chart action the check sits outside the try, so the catch cannot swallow it. Tests should cover three things. An unauthorized user gets success false from the chart and an empty list from SettlementData. No report query runs for that user. An authorized user's results are unchanged.